The wheel suspension code is cluttered with redundant expressions. It reaches a Transform through `.transform` on something that is already a Transform. It rebuilds a Vector3 field by field just to copy it. It multiplies by 1.0f and wraps floats in float casts. None of this changes behaviour, but it makes the physics in `CarUpdate` harder to read and review. I want the wheel update written plainly, so the real suspension and friction math stands out. Handling, forces, smoke triggering and the wheel graphic's position and spin must stay exactly as they are now.

`MWheel.CarUpdate` runs once per physics step for each wheel. It records the graphic's starting height and raycasts down. When the ray hits, it works out compression, suspension force, damping, forward and sideways friction, and slip. It then moves the wheel graphic, eases its height toward the start value by a factor of 0.2f, and spins it by speed over circumference. `graphic` is a Transform: the same method already assigns `graphic.position` directly. So `graphic.transform.position` and `graphic.transform.Rotate` take a pointless extra hop through the component's `transform` property. That is also a little extra work on a hot path.

The other noise is easy to list. `new Vector3(relativeVelocity.x, relativeVelocity.y, relativeVelocity.z)` copies the vector component by component. Both friction lerps have a target of `currentXFriction * compression * 1.0f`. The `yPos` line casts values that are already float back to float, several times over. Each of these is an identity operation. Multiplying a float by 1.0f is exact, and a float-to-float cast does nothing, so removing them cannot shift any numeric result.

The one spot that needs care is the velocity copy. Right after copying, the code zeroes components of `suspensionVelocity`: x and z first, and later z and y. Meanwhile `relativeVelocity.x` and `relativeVelocity.z` are still read for `sidewaysDifference` and `forwardVelocity`. If the copy aliased the original, those reads would see zeros. Vector3 is a struct, though, so plain assignment already gives an independent copy. Assigning `suspensionVelocity = relativeVelocity` keeps the same semantics as the explicit constructor. The same holds for the second reassignment, because the first round of zeroing never touched `relativeVelocity`. I could use `Vector3.Scale` with a mask or project the vector onto an axis, but that changes how the math reads and risks tiny floating-point differences. Plain assignment plus zeroing is the least disruptive option.

For the graphic height, I keep `graphicStartHeight + (graphic.position.y - graphicStartHeight) * 0.2f` in the same operation order. That way the result is bit-identical, not just algebraically equal. I leave the rest of the method alone. That covers the slope reduction, the smoke condition using `Mathf.Abs(sideSlip) > 2.5f || forwardSlip > 1.5f` together with `isGrounded()`, and the airborne branch that places the graphic at `transform.position + downDir * suspensionRange`. I don't fold the `* -1` factors into negation either. Those are readable enough and outside what I'm tidying here.

The same kind of cleanup fits elsewhere in the project, and I apply it consistently. The car script fetches its wheels with a cast on `GetComponent(typeof(MWheel))` where the generic `GetComponent<MWheel>()` would do. It also calls `.transform` on results of `FindChild`, and its `isGrounded` is written as a double negation. The minimap, in-game GUI and globals code have redundant `.transform` hops too, and the handheld camera has extra parentheses around its smoothing arguments. Those changes should be reviewed with the same rule: no change in behaviour. The `isGrounded` rewrite should still mean all four wheels report ground.

To verify, I'd drive a wheel through a fixed set of inputs: compression values, relative velocities, speeds, and grounded and airborne cases. Then I'd check that the applied force, `forwardSlip`, `sideSlip` and the graphic's final position and rotation match the old results exactly. A focused check should confirm that `sidewaysDifference` and `forwardVelocity` still come from the unmodified relative velocity after the suspension component is zeroed. That is the one place a wrong assumption about copying would show up.